In the bag's sell mode, closing the sell-list panel leaves the pooled item heads in place, and deselecting a card while the panel is open doesn't remove its head. The visible sell list should always match the current selection, so players never see stale entries.

Right now the toggle method flips mSellListObject's active state and then always walks mSellSelectList, placing a pooled head per id so that mSellItemList[i] lines up with mSellSelectList[i]. That runs even when the toggle has just hidden the panel, so nothing is torn down. In the deselect branch, rdId is only removed from mSellSelectList. The heads already shown stay put, and the index pairing between the two lists breaks.

I'll check activeSelf right after the toggle. If the panel is now hidden, I call DpsSellItem to dispose the heads and return before the rebuild loop. In the deselect path, while the panel is visible, I call OnClickDelItem(rdId, default(AwardType), 0, 0) before removing rdId from the list. That reuses the existing single-item delete, so I don't have to rebuild the whole grid. I still need to confirm that OnClickDelItem ignores the AwardType and count arguments and copes with an id that isn't in the list.

Tests should cover three cases. Closing the panel empties the heads. Deselecting with the panel open drops exactly that head and keeps the two lists aligned. Deselecting with the panel closed only updates the selection.